When a unit is killed, it currently stays in the game's unit list and in its player's unit list. Clients are also never told it died. Killed units should leave both lists, and clients should see the death and drop the unit. Otherwise server and client unit counts drift apart.

Right now the kill path in the isAlive() branch resets territory with -1, removes the unit from its tile, records the mbAlive dirty change and sets it false. Nothing takes the unit out of player() or game(). A founded-city settler, for example, still counts in P0.getNumUnits(), and game.unit(id) still finds it. If I simply drop it from those lists, the dirty-tracking update path probably never sends the alive flip for a unit that is no longer listed. So I'll wrap the tile, territory and alive changes in game().sendUnitFullState(this, …). That way clients get a full-state message with the unit dead before the server lets it go. Then I call player()?.removeUnit and game().removeUnit.

This has a knock-on effect. The AI turn loop indexes units by i. When a unit dies mid-loop, the next unit shifts into slot i and gets skipped. That loop needs to step i back when the unit at i changed. Serializing the unit's queued orders probably needs UnitQueueData to become a SimplifyIO.ListMember. Tests should check that a founded settler is gone from both lists, that an AI turn still moves the unit after a used-up settler, and that server and client unit counts match after a turn end.